The export endpoints currently throw instead of producing spreadsheets. Deals, units, contracts and marketplace clients should each download as an .xlsx holding exactly the records their filters select. Any list-valued field on a record needs to appear readably in its cell.

Right now ExportDataEngine writes each cell as whatever properties[column].GetValue(item) returns. A DateTime gets a "yyyy-mm-dd hh:mm" format, and any other object is handed to EPPlus unchanged. Once the service feeds real DTOs through the engine, some of their properties will probably be collections. A collection placed in a cell like that would not give a useful value. So before assigning, I check whether the value is an IEnumerable that is not a string, since a string is itself an IEnumerable of chars and must stay whole. A matching value gets written as string.Join(", ", list.Cast<object>()).

I do the flattening here, once, in the engine rather than adding a joined text property to every DTO. That keeps the DTOs as they are and covers any future list. Byte arrays and dictionaries also count as IEnumerable and would get joined too, so that case is worth a look. An empty list gives an empty string, and a null value passes through unchanged.

A test should pin down that each export returns the filtered rows under a header, and that a list property reads as items joined by commas.